When the leave search runs for all employees (no employee IDs supplied), the filter expression comes out malformed and unapproved leaves are not excluded. Leave filtering should work, and only approved leaves should count, whether or not a specific set of employees is given.

The leave filter starts with the date-range expression for LeaveDate followed by " and ". When EmployeesIds is non-empty, it appends the EmployeeId in (...) clause together with IsApproved=true. It then always appends " and EmployeeLeaveEntryId>0". With no IDs, that yields the date clause followed by "and  and EmployeeLeaveEntryId>0", a doubled "and" that the filter parser will probably reject. The approval check also lives only inside the employee branch, so even a valid expression would let unapproved leaves through.

I'll have the employee branch end with its own trailing "and" and move IsApproved=true into the unconditional tail, next to EmployeeLeaveEntryId>0. Each piece then connects cleanly in both cases, and approval always applies. The attendance-logs expression below is built differently and stays as it is. A test should build the leave expression with an empty and a non-empty EmployeesIds and check that each parses and filters out unapproved leaves.